The MP4 muxer does not produce correct output. Its constructor still takes the old track-type argument and reads members the track model no longer has: the owner's profile type, the video resolution getter and setter, width and height, and a TimeSpan duration. So it no longer fits the current model. When it calls the native mux routine, it hands over command-line switch strings where file paths belong, and with four audio files the fourth track is never passed. Mp4Muxer should take a Track, pass the real output path and input files, and mux the video with up to four audio files.

Today Mp4Muxer builds a list called parameters. It starts with "-v=2", then "-pro=" and "-type=", and then switch entries for the distinct input names. It picks a DoMux call by switching on parameters.Count. Each call reads its output and input paths as parameters[(int)PM.Output], parameters[(int)PM.Video], parameters[(int)PM.A1] and so on. That list holds switch strings first, so those indexes land on text like "-v=2" or "-pro=…" instead of a path. The native routine is told to write to, or read from, names that are not files. The count it switches on also includes the switches, not just the inputs, so the match to "how many inputs" is indirect.

The fix for the paths is to stop indexing parameters. The output goes straight from outputPath, and the inputs come from filenames[(int)PM.Video] through filenames[(int)PM.A4]. The comment near n should say that DoMux gets the bare names, with PM indexing filenames in the same order. For the dispatch I will switch on n + 4. n counts the distinct input names, so case 5 is the video alone and case 9 is the video with four audio files. I keep the existing case numbers instead of renumbering every branch to 1..5. That is less churn, and a short comment states the mapping. Both branches, the MPEG2 one when _limitTime is positive and the AAC_RAW mp4 one otherwise, need the same treatment.

Case 9 has its own bug in both branches. It passes 4 as the audio count but only three file and type pairs, with null, 0 in the fourth slot. The fourth audio file is silently dropped, or the routine is told to expect a stream it never gets. It should pass filenames[(int)PM.A4] with the type from filenames[4].

The constructor also has to fit the current track model. The first argument becomes a Track rather than a TrackType. The owner's profile is read from Owner.Type. The video resolution becomes the Resolution property, with X and Y in place of Width and Height, and the Humax fallbacks of 160x90 and 104x58 are built with an object initializer. Duration is now a plain number of seconds, so the average bitrate divides by Duration directly instead of Duration.TotalSeconds. MuxMpeg_MC gets the same signature and model updates, so the two muxers stay parallel. I still need to check the MuxMpeg_MC bitrate guard, which still compares Duration with TimeSpan.Zero and reads TotalSeconds, against the new numeric Duration. The audio track properties that the muxers and tests rely on also have to return real values instead of throwing.

One edge case: n counts only distinct names, but filenames is indexed positionally. If a caller passes a duplicate entry, filenames[PM.A1] could differ from what the switch list recorded. That probably does not happen in practice, but it is worth a look. The audio type lookup still casts each filenames entry's profile type to AudioTrack, so a non-audio entry still throws InvalidCastException, as before.

A test should run the muxer on real temporary files: one video and several audio files, each filled with a distinct byte. It should check that the output length equals the sum of the inputs and that each fill byte appears as often as its file is long. That proves every input, including the fourth audio file, reached the output. It should also check the mux log for the video path, each audio path with its type derived from the extension, the computed bitrate, and completion, and check that no error messages were raised. There should be one such test for Mpeg and one for Mp4, run without parallelization because they share the log file.